The test data helper has two separate methods that each open a MySQL connection, build a command and bind parameters. This duplicated setup can drift apart. Statements run for their side effects should go through the same single code path as scalar queries.

Right now `Execute` opens its own `MySqlConnection`, creates a `MySqlCommand`, binds each (name, value) pair with `AddWithValue`, mapping null to `DBNull.Value`, and returns the affected-row count from `ExecuteNonQueryAsync`. `Scalar` takes the same parameter shape and probably does the same connection and binding work before returning a single value. I'll make `Execute` forward to `Scalar`. A scalar call on an INSERT, UPDATE or DELETE still runs the statement and simply yields no useful value, so it covers the non-query case. I'm not keeping a shared private helper alongside both methods, because that adds more code than one forwarding line.

This changes the return type from `Task<int>` to `Task`, so any caller that reads the row count will stop compiling. I need to check callers and rewrite those that assert on the count. I also need to confirm that `Scalar` maps null to `DBNull.Value` like `Execute` does, or null parameters will bind differently. A test should confirm that an insert through `Execute` with a null parameter still stores the row.